The thumbnail timer job has two problems. It deletes the existing thumbnail image folders of any document whose processing throws an error, so one transient failure wipes previously generated thumbnails. It also holds onto the SharePoint site and web objects after it finishes with them. Failed items should keep their folders, and those objects should be released.

When ProcessDocumentLibrary walks the items, an item is kept in the library descriptor only when it gets through the whole try block. The comment notes that items skipped for having no URL, or because client.IsThumbnailAvailable returns false, never reach library.AddItem, so DeleteOld later removes their image folders. Skipping on purpose is fine. But when an exception is thrown partway through, the catch only logs it to ULS, so that item also drops out of the descriptor, and its existing folder is deleted as if it were stale. Calling library.AddItem(item, settingsHash) in the catch records the item, so its folder survives, and the comment should say so. One edge case needs a look: if the exception comes after AddItem already ran, the item may be added twice, so I should check how AddItem handles duplicates. A test should show that a failing item keeps its folder while a skipped item loses its folder.

In the outer loop, each SPWeb and the SPSite are opened and never disposed, which probably leaks resources on every run. I'll dispose each web after its libraries are processed and dispose the site once its webs are done. If the loop can throw, a using block would be more robust. For now, explicit Dispose calls at the end of each loop body keep the current structure.